When a transaction that is still waiting to go out in a Check21 deposit batch (marked "TBD") is voided, it stays queued and can still be sent for deposit. A voided check should drop out of the pending Check21 batches so it is never deposited.

Today the void routine asks the user to confirm. It then sets CurrentStatus to Void and calls t.Update(). Check21ID is left as it was. A transaction still marked "TBD" for Check21 is probably picked up later by whatever builds the batches, so a voided check could still be deposited. The fix is to clear Check21ID to an empty string when it is "TBD", before the single Update call, so both changes are saved together.

I only touch the "TBD" value. A transaction whose Check21ID already holds a real batch ID has been sent, and clearing it would lose the link to that batch. That case needs a different, manual handling. I still need to check that the batch code selects only rows whose Check21ID is "TBD" and does not also filter on status.

A test should void a "TBD" transaction and expect Check21ID to be empty. It should void one with a real batch ID and expect that ID to stay. It should also expect that declining the confirmation leaves both fields unchanged.